The waypoint-following enemy scripts (Enemy2, Enemies, TutorialEnemy) use confusing field and local names. The waypoint index is called WavepointIndex, which is capitalised like a property and says "wave" although it counts waypoints. The random path choice is stored in catPath, which is unclear. The names should describe what they hold and follow the usual camelCase style for private fields, so the scripts are easier to read and keep consistent with each other.

Enemy2 picks a random path from the objects tagged "path" and keeps the pick in a local called catPath. It then walks the WayPoints array of that path, using a private int field called WavepointIndex. When the enemy comes within 3 units of its target, it advances the index, but only while WavepointIndex is below Length - 1. GetNextWayPoint increments the index and reassigns target. Enemies and TutorialEnemy use the same field name, and Enemies uses the same local. "Wavepoint" mixes up waves with waypoints, the capital letter looks like a property, and "catPath" says nothing about what it holds.

I'll rename the field to wayPointIndex, matching the wayPoints array on WayPoints, and the local to pathIndex. This is a plain rename, not a move to a shared base class. I'll do it the same way in Enemies and TutorialEnemy so the three scripts still read alike. The field is private and not serialized, so no Inspector data or outside references are affected. Every use in each file has to change together, or the script won't compile. Behaviour stays the same: the 3-unit threshold, the Length - 1 guard and the random path pick are untouched. A quick play test should show that enemies still stop advancing at the final waypoint.